The pump-test code no longer builds against the current test automation and data toolkit. This file still uses the old test-status names for aborted and terminated runs, the old "normal" display level for named result values, and several namespace imports the file no longer needs. The pressure and leak tests should build again against the current toolkit. Each cancel, abort and error path should keep reporting the same kind of outcome it reports today, and the pressure-limitation and valve-restriction notes should stay visible in the result at the ordinary display level.

This file holds the pressure and leak test logic for Pumps2. When the operator cancels the prepare-pressure-test dialog or the dual-needle blank-nut dialog, it calls TestAutomation.Abort with TESTSTATUS.TERMINATED and stops. When the operator declines to close the sampler front door, it reports TERMINATED through PumpTests.ErrorAction with Strings.SamplerDoorOpen. When Measure Leak throws, or a Houdini needle command replies with failure, it reports TESTSTATUS.ABORTED with the exception or reply message. It also writes two named values into TestResult.NAMEDVALUES, the sampler pressure limitation reason and the Hathi sample-loop valve restriction, both with DISPLAYLEVEL.NORMAL.

The toolkit's status and display-level enums now use different member names, so TERMINATED, ABORTED and NORMAL no longer resolve. The sibling tests I am porting at the same time show the mapping. Their user cancels, such as the Multiwash solvent prompt and the front-door prompt, go to TESTSTATUS.AbortedbyUser. Their system-side failures, such as an unlinked external valve or no valid pump, go to AbortedbySystem. The display level the tests use for ordinary entries is now DISPLAYLEVEL.Standard.

I map names one for one, not case by case. Everything that was TERMINATED becomes AbortedbySystem, everything that was ABORTED becomes AbortedbyUser, and NORMAL becomes Standard. Each path then keeps reporting the same category it reported before, and reviewers can check the edit mechanically. This means the dialog cancels in this file end up as "by system" while the same kind of cancel in the hydraulic path leak test reports "by user". The exception catch in Measure Leak and the failed needle replies end up as "by user". Those classifications are probably worth a separate look, but changing them here would change what users see in results. I want this step to stay a rename.

The import cleanup goes with it. I drop Automation, IO.IxteVex, LC.Common, LC.Helpers, Pumps2.Dialogs, LC.Samplers and the Settings alias to Pumps2.Properties.Settings. LC.Common and Automation go from the other test files too, so those namespaces are probably being retired or emptied. I still have to confirm that nothing in the rest of this file uses Settings or a type from those namespaces. The compiler will flag any leftover reference, and that is the check I rely on before moving on. TestAutomation, MessageDlg, NAMEDVALUES and PumpTests must still resolve through the imports that remain.

The order of calls does not change. The cancel paths still return false, or return, right after aborting. The front-door path still returns after ErrorAction. The named values keep their keys, texts, NAMEDVALUE_VALIDSTATE.NORMAL and the trailing true. Only the DISPLAYLEVEL member changes, and I assume Standard shows the entry where NORMAL did. That needs a check against how the result viewer filters display levels, so the limitation notes don't disappear from the report. The other test files not yet ported need the same treatment, or the project still won't build.

A test should pin down a few things. The project builds with the current toolkit. Cancelling the blank-nut prompt on a single-needle and a dual-needle sampler aborts the run with AbortedbySystem. Declining the front-door prompt reports AbortedbySystem with the door-open message. An exception in Measure Leak, or a failed needle command, reports AbortedbyUser with the message text. When the selected sampler lowers the maximum pressure, the result holds the "SelectedSamplerMaxPressure" entry at Standard display level, and a Hathi sampler with a sample loop over 5 ml gets the valve-restriction entry at the same level.